The tongue raycast method in TongueController tracks whether a valid hit happened using two booleans that always end up with the same value. That duplication is noise and invites drift if one is changed later. It should report its result from a single flag, with no change in behaviour.

Right now the method declares tDidAnyValidHit and tIsValidHit. It only sets tIsValidHit to true inside the block guarded by tDidAnyValidHit == true, and nothing else touches it. It then returns tIsValidHit. Both flags start false, so the returned value always equals tDidAnyValidHit. The second variable adds no information. If someone later edited the hit logic and updated only one flag, the return value could quietly disagree with what was actually detected.

I'll delete tIsValidHit and return tDidAnyValidHit directly. The branch that reads the TriangleElement and sets Point, along with the else path that zeroes Point, keeps working exactly as before. Callers see the same boolean. Nothing outside the method needs to change. Any test should confirm that the method still returns true when a valid hit is found and false, with Point at Vector3.zero, when none is found.